Stretch with a crossing window should leave every arc in the window untouched, not just one of them. Today a second arc caught in the same window probably gets moved or reshaped. Stretching lines must keep working as before.

Stretch is meant to leave arcs alone and only move the vertices of other figures that fall inside the crossing window. My guess is that the arc exclusion is applied to one arc and not the rest. That could come from a loop that stops early, or from a skip flag set once instead of per entity. So a second arc in the window probably gets stretched along with the lines. I still need to read the selection-filtering part of the Stretch command to confirm this, and then make the exclusion hold for each arc in the window. I don't want to special-case the second arc.

The test should draw two arcs with centres at 0,0 and 30,0, both inside the window from -20,-20 to 50,20. It also needs a line from 40,0 to 100,0 whose start lies inside the window. Stretching from 0,0 to 100,0 should move only that start point, so the single line reads "100,0 140,0". The second arc's centre must stay at 30,0.